Running the bootstrapper for a product whose manifest lists no dependencies does not give a clean install. When a dependency such as the Visual C++ redistributable fails to download or deploy, the failure is logged, but the run still carries on as if nothing went wrong. A product with no dependencies should install and exit with 0. Any dependency that cannot be downloaded or deployed should make the whole run exit with 1, and the log should name the dependency and its version. Callers and scripts rely on the exit code to know whether the machine is ready.

The program-level tests start the bootstrapper executable under mono against a StubServer that serves a manifest and package files, then check the exit code and the install directory. Today nothing covers a manifest entry without Deps, and nothing covers a dependency that breaks. In the view model, PhasesCount is Deps.Count * 2, and phaseLength then divides 80 by it. With no dependencies that division has a zero divisor, so the simplest product probably fails before it installs anything. The catch in DownloadAndDeployAsync logs "[productName] Version neededVersion install failed" and, except for the qs retry with the installer, swallows the exception. A broken vcr therefore never reaches the exit code.

The fix in the view model counts the main product as a phase, with (Deps.Count + 1) * 2. It also rethrows when the qs fallback does not apply, and stops CurrentPhase from going negative. The early "already installed" return no longer adds its own phases. My part here is a test that pins these behaviours at the process boundary, because the exit code is the contract that scripts depend on.

The new test runs three times with the same shared per-test home. First, a manifest with only qs 1.0.0 and no Deps must return 0 and leave itrwqs.exe in InstallDir. Second, the manifest adds Deps with vcr at 14.40, and the server answers vcr/14.40/vcr.zip with a file that is not a zip (the dotnet-install.ps1 sample). Deployment fails, and the run must return 1. Third, the vcr file is not served at all, so the download fails, and the run must again return 1. Because qs is already installed from the first run, the later runs probably skip qs and reach the vcr dependency directly. vcr is not qs, so the installer retry does not apply and the exception propagates.

For the third case I also want to see the message, not just the exit code. The expected text is "[ERROR] [Visual C++ 2015-2022 Redistributable] Version 14.40 install failed". The program logs to Quicksupport-bs.log under CommonApplicationData, in IT Remote/Logs. That file is shared across runs and tests, so I take its length before the run and read only what follows. UnreachableServerIsLoggedAndExitsWithOne already does exactly this inline. Rather than copy it, I pull it into three static members: ProgramLog for the path, LogLength that returns 0 when the file does not exist yet, and LoggedSince(before) that seeks and reads to the end. That older test then shrinks to the same calls, and its assertions on "[ERROR] Bootstraper process" and "HttpRequestException" stay unchanged.

The reader must open the file with FileShare.ReadWrite, because the logger may still hold it. I keep that in the helper. I only check the log in the download case. In the bad-zip case the exception text probably differs, and the exit code is the part I care about.

Beside this test, the same work adds a Downloader case built with a null argument that must throw ArgumentNullException. It also adds an MSI round trip that uninstalls by product code through MsiLauncher.StartAndWaitAsync, since that launcher now accepts a GUID instead of a file path when the options ask for an uninstall.